In the Koala High End band construction, the two channel edge frequencies are held in locals called num1 and num2. It is easy to mix them up when passing them to Band, which takes the high edge first. Clearer names are wanted so the argument order is obvious and stays correct. Behaviour must not change.

The method first rejects any index outside 0 to 9. It then calls GetChannelFrequencies(index, out num1, out num2), looks up the location frequency from a fixed list, and builds a Band from num2, num1, the location frequency, the inner adjustment and the parent memory. A comment explains that the high edge comes first. Going by the out-parameter order and the example range 1250–1875, num1 is probably the low edge and num2 the high edge. I still want to check GetChannelFrequencies to confirm its first out parameter really is the low one.

I am only renaming these locals to lowFrequency and highFrequency and updating the comment to match. I am not reordering Band's parameters, because that would affect every caller. The argument order stays exactly the same, so each Band gets the same values as before. A test can check one index, say 4, and assert that the resulting Band's high and low edges equal what GetChannelFrequencies returns, with the location frequency at 1700.